When the app is installed or updated through Squirrel, the install and update hooks sometimes return before their work is finished. The uninstaller registry entry may not be written reliably, and the taskkill we launch to stop a running "ClickShare Web Component.exe" is left running and its process handle is never released. Squirrel can then exit or carry on while these steps are still pending. The install and update hooks should finish all of their work, including the registry entry and the process kill, before returning.

The handlers passed as onInitialInstall and onAppUpdate to SquirrelAwareApp.HandleEvents are declared as async lambdas. HandleEvents probably takes plain Action<Version> callbacks, so these lambdas become async void. At the first await, on mgr.CreateUninstallerRegistryEntry(), control returns to Squirrel, which treats the hook as finished. Everything after that point, such as deleting the MSI setup files, registering the CheckForUpdateTask, and in the update path killing the web components, may never run or may run while the process is shutting down. The mgr from the enclosing using block could also be disposed while the continuation still needs it.

My fix is to make both lambdas synchronous and block on CreateUninstallerRegistryEntry() with .Wait(). I could try to make the callback itself awaitable, but that depends on the Squirrel API shape, which I would need to check. Blocking is acceptable here because this runs in a short-lived Squirrel hook invocation, probably with no synchronization context that would deadlock. A fault inside the task now comes out as an AggregateException, which the surrounding error handling should be checked against. The taskkill Process is also never disposed and never waited on, so the kill may not be done by the time update continues. I'll wrap it in a using declaration and call WaitForExit(). That needs C# 8, so the project's language version needs a look.

A test should show that the hooks run in order to completion: the uninstaller entry exists and the scheduled task is registered after install. After an update with the web component running, that process should be gone before the hook returns.